The scale pulsing effect exposes a Z influence, but these objects are flat 2D/UI elements, so pulsing depth is meaningless. It clutters the inspector and can distort the Z scale for no visible gain. Pulsing should affect only X and Y, and keep the original depth scale.

Today `ScalePulsator` stores `scaleInfluence` as a `Vector3`. Each frame it advances `time`, computes a sine `pulse` and multiplies all three components of `baseScale` by `1 + pulse * scaleInfluence` on that axis. For the flat objects this drives, the Z term only adds an inspector field nobody should touch. If someone does set it, the depth scale oscillates without any visible benefit. I'll narrow the field to a `Vector2` and leave Z at `baseScale.z`. I prefer that over keeping a `Vector3` and simply ignoring `.z`, because a field the code ignores is misleading.

Changing the serialized type matters. Unity probably keeps the X and Y values already stored in scenes and prefabs and drops the Z value, but I still need to check the assets that use this component. A test should confirm that X and Y still pulse by the configured amount and that the Z scale stays equal to its starting value every frame.